The SQLite query engine data access code does not compile. Several files import `Pelmerel.Dashboard.Domain.QueryEngine.Common.Tracing` as a namespace, but it is a type. The code should build again while emitting the same tracing activities from the shared activity source.

This file gets `ActivitySource` by importing `Pelmerel.Dashboard.Domain.QueryEngine.Common.Tracing` as a namespace. From the related files, `Tracing` is probably a static class in the `Common` namespace that exposes `ActivitySource`, so that import does not resolve. I see two fixes in the code. One is to import `Common` and write `Tracing.ActivitySource` at each call, as `ModelValidator` and `SqliteModelPreprocessor` will. The other is a `using static` import of the class. For this file I choose the static import because it leaves every unqualified `ActivitySource.StartActivity` call unchanged. The file imports `System` but not `System.Diagnostics`, so `System.Diagnostics.ActivitySource` should not make the name ambiguous. I still need to confirm that. The file probably also uses a member of the `SQLitePCL` namespace that does not resolve today, so I add `using SQLitePCL;`.

The other files that import the old name need the same fix, either a static import or a `Common` import with qualified calls. `ModelValidator` should lose its now-useless `ActivitySource` alias. The first check is that the project compiles. Beyond that, a test with an `ActivityListener` attached to the shared source could confirm that the activity names are still emitted.